The Modbus register addresses used to talk to the device are scattered through the model code as bare numbers: 297, 298, 304, 308, 320, 332, 352, 1043, 4126, 8193, 8320, 1 and so on. Some of them appear in more than one place, including both the 2.0 device path and the older one. Reading a bare number gives no clue what register it is. Changing an address means hunting down every copy by hand and hoping none is missed. I want every use of these registers to go through one shared, named definition. The behaviour on the wire must stay exactly as it is today.

Right now every call into the Modbus layer passes a numeric literal. ReadWords gets 297 for the access level, 304 for discrete inputs and outputs, 320 for signal words, 308 for the pusk organs and 8193 for acknowledged events. WriteSingleRegisters gets 298 for password input, 1043 for a new user password and 1 for resetting signalization. Temperature journal reads compute 8320 + index * 2, and dBm reads compute 4126 + 32 * i. The same numbers repeat. 308 and 297 are each read in two places in this file, 320 is read twice here, and the older device code reads 297, 304, 308, 320, 352 and 8320 again. Only the Russian inline comments hint at what a register means, and not every call has one.

The cause is simply that nobody has put these addresses in one place. I will route them through a single enumeration, Modbus_Addresses, with members named for what each register holds. These are PERMISSION_LEVEL, PASSWORD_INPUT, USER_PASSWORD, RESET_SIGNALIZATION, DISCRETE_SIGNALS, PUSK_ORGANS, LOGIC_OUT_SIGNALS, WARNING_AND_OVERHEAT_SENSORS, LOGIC_B40M_OUT_SIGNALS, VALUE_DB_SENS, QUIT_EVENTS and TEMP_TIME_SENSORS. An enum suits this better than a scattered set of const fields because it groups the register map in one type, and it is easy to cast to the ushort the Modbus calls expect. The price is an explicit (ushort) cast at each call site. I accept that, because it makes visible that a register number is being handed to the transport.

Each member must carry exactly the value of the literal it replaces, or the device protocol changes silently. The arithmetic needs care too. In the temperature reads, indexAddr and index are ulong, so the sum widens before the outer (ushort) cast. With the enum cast to ushort first, it still promotes the same way, and the truncation point does not move. In GetDBMSens, 32 * i is int, and a ushort base plus an int stays int, just as 4126 + 32 * i did. The guard indexAddr < 700 stays as it is.

Not every literal goes this round. ReadWords(284, ...) for FKIK and ReadWords(512, ...) for temperatures keep their numbers. RebootWithFkik still writes 12 to register 1, even though ResetSignalization now names register 1 as RESET_SIGNALIZATION. That register takes different command values for different actions, so the name only fits the reset case. I will leave those for a later pass rather than invent names I am not sure of. The counts 12, 17, 29, 63 and SIGNAL_WORDS also stay as they are, since they are lengths, not addresses.

The other model file must change with this one, or the duplication just moves. There, ReadHoldingRegisters is called with 297, 304, 308, 320 and 352, and with 8320 + indexForSearching * 2 in two event-reading branches. The same enum members go in those spots. It is probably worth grepping the rest of the project for the same numbers afterwards to catch anything left over.

A test should pin down that every enum member's numeric value equals the old literal: PERMISSION_LEVEL is 297, PASSWORD_INPUT is 298, DISCRETE_SIGNALS is 304, PUSK_ORGANS is 308, LOGIC_OUT_SIGNALS is 320, WARNING_AND_OVERHEAT_SENSORS is 332, LOGIC_B40M_OUT_SIGNALS is 352, USER_PASSWORD is 1043, VALUE_DB_SENS is 4126, QUIT_EVENTS is 8193, TEMP_TIME_SENSORS is 8320 and RESET_SIGNALIZATION is 1. Beyond that, a fake Modbus transport that records the requested addresses would confirm that reading the temperature journal, dBm per sensor and analog out signals hits the same registers as before.